A script command can only hand a pointer handler a PointerEventData placed at a named object's position. Tests need to aim a pointer at an arbitrary screen point, given as "x,y". An example is a touch that lands on empty space or away from any object. Without this, those interactions cannot be driven.

When a method parameter is of type PointerEventData, the argument conversion treats the string as an object name. It calls Find(value) and uses that object's transform.position as both position and pressPosition on an event bound to EventSystem.current. That makes a raw screen coordinate impossible to express. I'll split the value on a comma. If there are exactly two parts, I'll parse each with Convert.ToSingle under InvariantCulture, the same culture the fallback ChangeType uses, so a decimal point reads the same on any machine. Otherwise it falls back to the named-object lookup.

Edge cases: an object name that itself contains exactly one comma would now be read as coordinates. Names with two or more commas still go to Find. Non-numeric parts throw a format exception rather than failing quietly. A test should pin down that "x,y" produces that exact position and pressPosition, and that a plain object name still resolves as before.